The PAOccupancyConfig constructor takes its XML element through a parameter called auxNode2. The name says nothing about what the node holds, so a reader has to follow the reads of Enabled, ContinousCheck, Standby, ForceStartup and the CoolSetpoint/HeatSetpoint children to work out that it is the occupancy configuration element. Please give the parameter a name that says what it is, so the constructor explains itself to anyone loading or debugging saved occupancy settings. Behaviour must not change in any way. That includes the null-node defaults and which attributes and child elements are read.

Today the constructor takes an XmlNode named auxNode2. If the node is null it does nothing, so Enabled, ContCheck, StandbyUnoc and ForceStartup stay false and the four setpoints stay 0. If the node exists it reads four boolean attributes through Convert.ToBoolean. It then reads Occupancy and Unoccupancy from the CoolSetpoint and HeatSetpoint child elements through Convert.ToDecimal and casts each value to float. The only problem is the name. "auxNode2" reads like a leftover temporary, and it hides that this node is the occupancy element whose layout has to match what ToXML writes.

I plan to rename the parameter to occupancyNode and update every use inside the constructor. That covers the null check, the four attribute reads and the four SelectSingleNode lookups. A local variable could be introduced or the whole constructor reworked, but I want a pure rename. The existing comments already cover the risky parts: the "ContinousCheck" spelling has to match ToXML, and culture-dependent decimal parsing can break a file written under another separator. Touching any of that here would mix a behaviour change into what should be a clean change to read. I leave the attribute names, the conversions and the throw on a missing attribute or child exactly as they are.

A parameter name in C# is visible to callers that use named arguments, so a call written as auxNode2: someNode would stop compiling. Callers probably pass the node by position. Still, I need to search the project for any named-argument use, and for any reflection or serialization code that looks up constructor parameter names, before I call this a no-op. The comments mention nothing that depends on the parameter name, and the class's properties and its XML contract stay the same.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't covered already. A null node should leave every property at false or 0. A well-formed node should round-trip through ToXML and back to the same values, run under the same culture, since parsing is culture-dependent. That way a later, riskier cleanup of this constructor has a safety net.